Offline Practice and Tutorial matches in the rebuilt scenes don't play properly. Bots have no track to follow and no spawn points. The player car has no start position. The HUD lacks the item and special-skill slots the car looks for, and the weapon "disable" cooldown images are missing. Each car's special skill also isn't where the game code looks for it, so it never gets picked up.

The goal is for both offline modes to run end to end: waves of bots driving a track, items spawning, the player spawning at a start point, and every car's special skill working, for the Bus as well.

The registry describes each scene as a list of object specs. The form is a path, an optional tag after '#', and then the components with their field values. Today BattleHud is a flat list of names: "MainUI", "PlayerInfoUI" and so on. Practice and Tutorial each add a SpawnManager, some UI and an empty "Cameras: ". Nothing describes the bots' waypoint track, the enemy and item spawn containers, a Respawn-tagged start, or the HUD slots. SpawnManager is also created without its containers assigned. On the prefab side, each car's special skill component (own[0]) is attached to the car root alongside the controllers. The AI prefabs are named with a two-digit id prefix so BotUnetManager can index them in id order.

MainUI finds each slot's "disable" object by looking beside the special skill slot, or beside the parent of the weapon slots. So MainUI needs a real parent, and "disable" needs to be its child. I'm putting a "Canvas" at the top and nesting "Canvas/MainUI" and "Canvas/MainUI/disable" under it. PlayerInfoUI moves onto an object named "PlayerInfo", which is probably what the code looks up.

The offline map needs the same pieces in both modes, so I'm pulling it into one shared array, OfflineMap, rather than repeating it. It contains:
- a WayPoint-tagged object with four children (0 to 3) for the bots' track;
- EnemySpawnPos with three children, since a wave has at most three bots and SpawnManager takes spawn points by child index;
- ItemSpawnPos with two BaseItem children, one fixed to a RocketItem weapon and one to a MedkitItem support, so spawns don't depend on randomness;
- a Respawn-tagged PlayerStart;
- an image named SlotSpecialSkill, and three images tagged SlotItem.

SpawnManager in both modes gets enemySpawnPosContainer and itemSpawnPosContainer pointing at those containers. Tutorial keeps isTutorial=true. Practice also gains EmoticonUI, which the practice flow probably touches.

For the special skill, the game probably looks inside the car's Gunner for an object named like its ConfigSpecialSkill record. That name is the car's name plus "SpecialSkill", which TotalBonusUI uses too. The Bus is the exception: its record is VanSpecialSkill, while its component is BusSpecialGun. So I'm giving the Bus entry an optional fourth name and using it when present. The component then goes on a child object at "Gunner/<name>" in each of the three variants: offline player, online vehicle and offline AI. I'm expressing the child by appending it to the prefab key after '#'. I'm deliberately not keeping the skill on the root and patching the lookup code, because the name-based lookup is shared with the bonus UI.

Component order matters too. The controllers' Awake reads parts that CarProperties finds, such as the radar and shield. So the Car set now comes first and PlayerController, PlayerControllerNetwork and AIController come after it.

I'm also dropping the id prefix from the AI prefab names. SpawnManager finds a bot's stats by its prefab name with "_AI" removed, and a prefix breaks that. This conflicts with BotUnetManager's reliance on sorted names, so that indexing still needs a look: either it already indexes differently, or it needs adjusting elsewhere. Cars without a CarClasses entry still fall back to a three-slot array. For them the skill path becomes carName + "SpecialSkill" carrying a null component, so I should confirm the builder skips null names.

Tests should pin down several things. The Practice and Tutorial specs should contain the WayPoint track with four children, three enemy spawn children, two item children with their fixed item types, a Respawn-tagged start, and SpawnManager with both containers set. "disable" should be a child of MainUI under Canvas. For each car, the special-skill component should sit at Gunner/<car>SpecialSkill in all three prefab variants, and at Gunner/VanSpecialSkill for the Bus. Car components should come before the controllers. AI prefab keys should have no numeric prefix.